The KU information record is incomplete and unreliable when saved or loaded. The chief's post and the OF totals for the three years are never read back. Saving a record with an empty KU date, activation date or signature date goes wrong, and the new record's id is taken as the table's maximum rather than the row just inserted. The OF total for the first year is not written when totals are updated. Some readers are also left open or closed too early, which breaks later queries and list filling. The record should round-trip correctly whether or not the dates are filled.

When the record loads, the reader copies the executor fields, the chief's FIO, the main chief's FIO and post, and the BA and LBO totals for three years. Nothing fills `_POST_CHIEF` or the `_OF_ITOGO_YEAR1..3` fields, although the class keeps them. I will read `post_chief` with `ToString()` like the other text columns. I will read the three `of_itogo_Year` columns with the same DBNull guard used for the `lbo_itogo` ones, so a null total leaves the field at its default.

The insert has a real defect. OleDb binds parameters by position, not by name. For each of the three dates the code calls `Parameters.Add` inside the `if`, so an empty date means the parameter is never created and every later placeholder shifts. A filled date gets appended at the point of the `Add` call, which may not match where its `?` sits in the SQL. I want each date parameter to exist every time and to receive either the first token of the split string or `DBNull.Value`. That is why I drop the conditional `Add` calls and give each date an `else` branch. The new code then depends on `?date_ku`, `?date_activ_ku` and `?date_signature_ku` already being declared in the right order next to the other parameters. I need to confirm that before relying on it, because indexing a missing name throws.

After the insert, `Select Max(Id_Ku) from Ku_info` assumes the newest row has the largest id. That breaks if another insert lands in between, or if the largest id is not the row this call created. `Select @@IDENTITY` on the same `_OleCon2007` connection returns the identity generated by this connection's last insert, which is the value I want. It must run on that same connection object, and it does.

The totals update ends at `lbo_itogo_Year3= ? `, so no OF total is saved. I am adding `of_itogo_Year1= ?` as the last assignment. This only works if a matching parameter is appended after the `lbo_itogo_Year3` one when the command is built, so I need to check that part of the method. The load side will read Year2 and Year3, but the update will still not write them, and that gap is still open.

There are two reader problems. In the account check, the early `return` inside the `while` leaves `_DR` open once a non-empty `NUM_ACCOUNT_R` turns up, and on a single shared connection that can block the next command. I will close the reader before returning. In the method that fills `PLvLBO`, `_DR.Close()` sits inside the block that adds each item, apparently the read loop. The reader is therefore closed after the first row and the next `Read` fails. Moving the close after the loop fixes that.

A test should save a record with all three dates empty and one with all three filled, then reload both. It should check that dates come back null or correct, that no other column has shifted, and that `_ID_KU` matches the inserted row. It should also check that `post_chief` and the OF totals load, including null totals, and that an OF Year1 total survives an update. Finally, `PLvLBO` should list every row rather than just the first.